When the program starts, it does not yet know which forestry office it is set up for (IniM1Forstamt). The Forstamt grid therefore has nothing telling it which office must stay. Startup should load that default office so the grid can refuse to delete it, and a test should confirm the value is known.

Today the startup routine in modStart sets dtakt and strDate and calls Lib_BELDETEC.readini(), and that is all. Nothing resolves the configured office into Lib_BELDETEC.intpbIDFHerkunft. The form's Forstamt grid guards against deleting the default office, probably by comparing against that value. If the value is never filled, the guard has nothing to compare against. So right after readini I call Lib_BELDETEC.readForstamt(). That way every form opened later sees the value, rather than each form looking the office up on its own. The lookup has to come after readini, since it probably depends on the ini setting.

In the existing FormStammTests case, I check that intpbIDFHerkunft equals 1. The check goes after the add-and-update step for office 2 and before that row is deleted. This pins down that startup populated the default office. The delete of office 2 (IDHerkunft = 2), which is not the default, should still go through. Whether readForstamt copes with a missing or unknown office still needs a look.